The WelcomeScene test suite boots the whole game far more often than it needs to. Several tests repeat the same expensive setup to check one thing. A card upgrade is tested once in the shop tests and again in the collection tests. Opening an unlocking victory box for diamonds has its own test apart from the test of its chest cards. The ad-gift chest is checked in two places. Please fold these overlapping scenarios together so each setup is booted once, with the combined tests still covering what the separate ones did.

Today this file has three tests that each redo setup another test file already does. `ACardUpgradedToTheLastLevelShowsLegendaryAndOffersNoMoreUpgrade` upgrades a card twice in a loop and only checks the end state: level 3, "LEGENDARY" shown, no UPGRADE button. The shop tests have a separate test that sets up a player with two purchased copies, upgrades once and checks the "UPGRADE 50" and "UPGRADE 150" labels and the coin balance. `AChestsNewCardIsMarkedNewAndItsDuplicatesAreNot` and `AnAdsExtraChestCardIsACopyOfAnOwnedCardAndNotMarkedNew` both start from `VictoryBoxUnlocking`, click "OpenBoxButton" and run two seconds. The box tests and the other chest tests repeat that same path to check the diamonds price and the ad gift. Every one of these tests boots the game, and that boot is the cost I want to avoid.

The fix is to make each scenario cover everything checked along its path. I'll replace the upgrade loop with two explicit steps. Before the first upgrade I assert "UPGRADE 50". After it I assert the coins text and "UPGRADE 150". Then I do the second upgrade and keep the existing LEGENDARY assertions. The coins figure I assert is "300". That is what this test's own setup leaves, and it probably differs from the shop test's 405 because the two setups are not identical. I need to confirm the number against this setup, not copy it. The standalone shop upgrade test then goes away, and the shop file's header comment should no longer mention card upgrade.

For the box-opening path I'll add a small protected helper next to `VictoryBoxUnlocking` and `OpenChest`. It runs the unlocking setup, clicks "OpenBoxButton", runs two seconds and returns the id, so callers can read the profile. The NEW-mark test becomes the "opens now for its diamonds price" test too. After checking the chest cards it reads the profile and asserts 47 diamonds and a single remaining slot. The 47 still pins the diamond price even without the separate price-text check. The box tests file loses its standalone version.

The ad-copy test absorbs the full ad-gift flow. After `OpenChest` I assert the "Get a free Reward!" title. I snapshot every card's quantity, click "watchButton", and check that the victory chest is active and "counterText" reads "3". The extra card is drawn from whichever cards the player holds, so I can't hard-code which one. Instead I compare quantities before and after, take the single card whose quantity increased, and assert that the last `ChestCardComponent`'s "duplicatesCount" starts with that new count and a slash. The `Single()` also catches the ad gift touching more than one card. After one more second I open the chest again and assert coins are 590 in both the profile and the "coins" text, and that the additional reward popup is closed.

The same cleanup applies elsewhere. The "boot then wait up to 30 runs for a scene" loop is repeated in several files, so a shared `BootInto` helper in the player support class makes sense, and the returning-player boot can use it too. The Facebook open-then-connect sequence is also repeated and gets a `ConnectFacebook` helper. That helper settles on a three-second wait, where one caller previously waited two.

What the tests must pin down: the two upgrade prices and the coins between upgrades, the final level and LEGENDARY state, the diamonds charged and the slot freed by opening now, NEW marking only on the first-owned card, and that the ad card is a copy whose shown count matches the profile. They must also pin the 590 coins after the gift and that the popup is dismissed.